The background removal tab no longer builds. Several calls use argument names that the methods they call do not define: the post-processing re-run after touch-up painting, BiRefNet processor creation, and face detection. The build must succeed again, and each call must pass the same values and keep the same behaviour as before.

In this tab, the call that re-runs post-processing after touch-up painting names its arguments removeHalo, cleanHalo, cleanMatte and cacheLimit. Other calls to RunPostProcessingPipeline in the same class name them frameBackground, replaceOriginal and forceFullRerender. Both sets of names cannot be right, and the compiler probably rejects the wrong ones. Other calls in the tab are also losing their names, so I pass plain positional values: false, false, false and MaxFrameBitmapCacheSize. Each value stays in the same slot, so behaviour does not change. I need to confirm that the fourth parameter really is the cache limit.

The BiRefNetProcessor constructor takes isMatting and outputPreSigmoid, not alpha_matting and rawAlphaOutput. Both stay false. DetectFacesAsync takes confidenceThreshold in place of minConfidence. The cancellation token after it is still positional, which only compiles if confidenceThreshold is the second parameter, so I should check that. The shared utilities code needs the same renames, plus edgeWidth for the matte blend call. A test should show that the project compiles, that face detection still uses 0.7, and that painting still reprocesses the result.